Several data-access methods swallow exceptions without a word. When the address report, stock count listing or address listing fails, the user sees nothing. When the existence and stock-name lookups fail, they return a default as if the query had succeeded. Failures should be visible, and the connection should always be closed.

Today three listing methods catch everything and only call Baglanti.Kapat(), so a failed query leaves the screen empty or stale with no explanation. The lookup method that returns varmi has a similar catch. It closes the connection and then returns whatever varmi held, so a database error looks like a genuine "not found". The two methods returning stokAdi are worse: their catch blocks are empty, so the connection is not even closed and an empty name comes back silently.

For the UI-facing listings I'll show a short MessageBox naming the operation ("adres rapor hatası", "sayım listeleme hatası", "adres listeleme hatası"). This keeps the existing flow and makes the failure visible. The lookup helpers are probably called from other code, so a dialog there is the wrong place. I'll close the connection and rethrow instead, which lets callers decide what to do. That means callers of these helpers may now see exceptions, and they still need a look. A test should make the query fail and assert that the helper throws rather than returning a default.